Using an attack power potion that was already marked as used (the "start used" path) still removes an attack potion item from the player's inventory, even though the potion count is left alone. This leaves the inventory out of sync with the count and double-consumes potions. Attack potions should behave like stamina potions, where count and inventory drop together.

In the attack power branch, when the tutorial is off, AttackPowerPotionQuantity is decremented only if _attackPowerPotionStartUsed is false. But _playerInventory.ConsumeItemAttackPotion() sits outside that check, so it runs even for a potion already marked as used. A potion that was drawn from stock when first drunk therefore costs a second inventory item later. The stamina branch already guards both the count and the inventory under !_tutorialOn && !_staminaPotionStartUsed, so I'll move the attack inventory call inside the same guard rather than invent a new flag or rework the condition. I'll also update both comments: the attack one now says neither is consumed again, and the stamina one says it matches the attack potion.

Other potion types and the call sites that set the start-used flags probably deserve a look for the same mismatch. A test should use a start-used attack potion and assert that both quantity and inventory stay unchanged. It should check that a normal use decrements both by one, and that tutorial mode touches neither.